The update checker class uses confusing names that make the code hard to read and review. The field that holds the checker communication object is called rs232s, though its type is CheckerCommunication. The progress-bar method's text parameter is called anti_cancer. The argument array passed to Invoke is called maliciousAcivity. The UpdateBar parameter is misspelled valueProsgress. These names are misleading, and the odd ones look alarming. I want the names to describe what each thing holds, with no change in behaviour: the same calls, the same thresholds and the same progress values.

This class keeps a CheckerCommunication instance in a field named rs232s. That field is used everywhere the class talks to the sensor: IdentifySensor with the serial number, the UnauthorizedAccessPortCom property, the OldDevice flag, readIssue with mainForm.IsOldDevice, Checker.WaitForBootLoader, and Update with the firmware path and progress value. The name suggests a serial-port type, not the communication abstraction it actually holds. A reader has to look up the type to know what it is.

ChangeProgressBar takes a string named anti_cancer and an int val. It stores val in valueProgressbar. It then builds a ModifyProgressBar delegate for UpdateBar and packs both values into an object array named maliciousAcivity, which it passes to mainForm.Invoke when the form is not null. Neither name says anything about the data, and the second reads like a warning about the code. UpdateBar's int parameter is spelled valueProsgress. In practice the string is the status message shown with the bar, and the array is just the Invoke arguments.

My plan is a pure rename. The field becomes checkerCommunication, matching its type and the constructor parameter checker. The string parameter becomes message, which already matches UpdateBar's first parameter. The array becomes arguments. The misspelled parameter becomes valueProgress. I update the XML param tag for ChangeProgressBar too, so the documentation matches the signature.

I considered wrapping the duplicated update blocks in a helper while I'm in here. I don't want to mix a refactor into a rename. Those blocks differ in small ways, such as message punctuation and the comments about which address readIssue uses, so merging them needs its own careful review.

Since ChangeProgressBar is public, renaming its parameter only matters to callers that pass it by name. That probably doesn't happen, but I should search the project for named arguments like anti_cancer. The field is private by default and UpdateBar is private, so those renames stay inside the class. Invoke binds the array positionally to the delegate, so the array's name changes nothing.

I must leave the logic untouched. That covers the check that UpdateBar triggers the plugin code refresh when the value equals 50, and the 0b111 mask test on the issue value that blocks an update. It also covers the early return when the bootloader isn't confirmed, the progress steps at 10 and 30, and the firmware path built from VersionNumber under Resources\GARRALIAChecker. A build is the main check. Any existing test around the update flow should still show the same sequence: identify, read the issue, wait for the bootloader, then update, with the same progress values reported to the form.